When a report is printed from the report window under Mono, the text does not land where it should on the page. The lines fall outside the page margins, or the page breaks come at the wrong points. Printed reports should keep their text inside the page margins and break between pages correctly on Mono, just as they already do on Windows.

PrintDoc_PrintPage lays out the queued PrintLines using the Graphics object's default page unit. On Windows that unit is hundredths of an inch, which matches e.MarginBounds. Each line is measured against MarginBounds.Width and drawn at a running y. When y plus the line's height passes MarginBounds.Bottom, and the line is not the first on the page, the handler stops. Mono, though, positions text on a printer page in points whatever the page unit is. So coordinates given in hundredths of an inch come out wrong.

My fix is to set e.Graphics.PageUnit to GraphicsUnit.Point and scale the margin rectangle by 0.72 into a local RectangleF. I then measure and draw everything against that rectangle. This matches what I'm doing in the index-card printing, so the two places stay consistent. Converting each coordinate separately for Mono alone would split the logic by platform. MeasureString takes an integer width, so the scaled width needs a CInt. The rule that the first line on a page always prints, even when it is taller than the page, has to stay, so an overlong line still can't loop forever. A test should print a report to the CUPS PDF printer and check that the job's output appears.